When a sale factor or a pharmacy factor is saved and its accounting voucher is created, the voucher does not reflect the factor's money. The paid amount, payable amount, discount, factor total and the insurance shares are not part of what the voucher is built from, so the bank deposit, discount, partner and sale lines cannot come out right. Both kinds of factor should produce a voucher with the correct amounts and be linked to it exactly once. Warehouse-transfer vouchers need the same guarantee, valued at the average purchase price.

Right now `SaleFactorService` and `PharmacyFactorService` each build a request for `_warHouseAccService.AddSaleFactorAccountDocumentAsync`. The request carries the sale date, technical amount, description, warehouse, patient and insurance ids. It does not carry `Paid`, `Payable`, `Discount`, `FactorSum`, `InsuranceShareAmount` or `SupplementInsuranceShareAmount`. The posting side has to split a factor into a bank deposit for what was paid, a sale-discount line, a partner line for the unpaid remainder and a credit to sales for the total. Without those figures it probably sees zeros, and the voucher's lines come out empty or unbalanced.

The cause is simply that the values never leave the factor. I fill those six properties from `data` in both services, in the same object initialiser that already copies the other fields. I could instead have the accounting service reload the factor by id and read the amounts itself. But the request object is already the contract between the two services, and the other fields already travel that way. Passing the numbers keeps one source of truth and saves a second query. The two services build near-identical requests, so both need the same edit. If I fixed only one, the sale and pharmacy vouchers would drift apart.

For the test, I reuse the setup the purchase-factor test in the same class already uses: a patient with an account, `_office`, `_bank`, and the helpers `Sub`, `PostedLines` and `Scope`. A single local function builds a `SaleFactor` with a total of 1000, a discount of 100, 900 payable and 400 paid through one bank payment. Only the `Pharmacy` flag differs. The pharmacy path presumably needs a doctor and prescription dates to validate, so I set them on both factors. The expected lines are a 400 bank-deposit debit, a 100 sale-discount debit, a 500 partner debit and a 1000 sale credit. The partner line is payable minus paid, and the debits balance the credit. Both services must produce exactly that set.

Each factor must also end up pointing at its voucher. I read `AccountDocumentId` back with `AsNoTracking`, so I see what was actually saved rather than a tracked copy, and assert the document id the fixture yields. Calling `CreateAccountDocumentAsync` a second time on the same factor should throw `BadRequestException`. That keeps a retry or double click from posting a duplicate voucher.

Transfer vouchers share the same posting machinery, so I pin them too. The setup is a source and a target warehouse under one department, and a purchase of 4 sub-units at 120. The transfer moves 2 units out of the source. At the average purchase price that is 240, so every posted line should carry 240. The transfer must be linked to the document, and a second call must throw. I have not confirmed whether the transfer path needs a code fix as well. If this test fails, that points me there.

The edge cases worth covering are an amount of zero in one of the buckets and insurance shares being non-zero. In my test both insurance shares are left at their defaults. The expected lines carry no insurance rows, so I only assert the four lines I can derive. Broader insurance coverage can follow once I have checked how the posting service uses those shares.